Prefilling the valid-from day of a new absence currently writes that day into the absence's history slice, which should only ever hold what is stored. The prefill should stay on the absence object itself: the stored slice keeps its own day, and after a save the internal valid-from, valid-from and valid-until all come from the slice just committed. A cleared absence should start with an empty internal valid-from.

Right now `GetInternalValidFrom` reads the day from `mHistory`, and `SetInternalValidFrom` writes it there through the history slice's internal `SetValidFrom`. So a day typed into a form lands on a slice object that otherwise only reflects stored data. If `mHistory` holds a version loaded from the store, probably shared with other readers, it is silently changed in memory before anything is saved. Save also just assigns `mHistory = version` and leaves the wrapper's own fields as they were.

I'll give the wrapper its own `mInternalValidFrom` field, next to `mValidFrom` and `mValidUntil`. The setter writes to it, and the getter returns a copy so callers can't change it. `Load` fills it from the version's `GetValidFrom`, and the branch that starts an empty `EEAbsentTimeTP` resets it to an empty `VDate`. After a save I'll call `Load(version)` instead of only swapping `mHistory`. That keeps all three dates tied to the committed slice by one code path rather than trusting that they still match. With nothing left calling the slice's `SetValidFrom`, I'll remove that method so the slice can't be changed from outside again. Any other callers still need a check before it goes.

A test should prefill a day on a new absence and check three things. First, the history slice's valid-from stays empty. Second, `GetInternalValidFrom` returns the prefilled day. Third, after saving, all three getters match the stored version. A second test should check that a cleared absence reports an empty internal valid-from and doesn't keep the day from an earlier prefill.